The beta-test popup controller no longer builds because it refers to the game engine manager by its old namespace-qualified name. The reference needs to match where the manager type lives now, so the popup's show-once check can run again.

Right now CheckForShowAvailability asks ComponentProvider for GEM.AbstractGEManager, casts the result to that type, and reads the last non-bonus level number from the user data manager. The manager type has probably moved out of the GEM namespace, so that qualified name no longer resolves. BetaTestPopup has the same problem in GetResource. That file still uses GEM.CommonGEModelManager, so the GEM namespace itself still exists and only the manager's qualifier is stale. I will refer to AbstractGEManager by its bare name in both the cast and the typeof lookup key, and leave the rest of the method as it is.

I could add a using alias for GEM instead, but that would hide the move rather than follow it. The lookup key need not be the same type the loader registers, since GetProviderComponent also returns a service registered under an interface when asked for its class. I still need to check how the manager is registered. I also need to search the project for other GEM.AbstractGEManager references. A test should confirm that asking for AbstractGEManager returns the registered instance.